In the receipt API repository, SaveAsync and UpdateAsync each build a ReceiptDto from a Receipt with the same long field-by-field initializer, copied into both methods. The two copies must be kept in step by hand. If a field is added to or renamed in the DTO and only one copy is edited, saves and updates silently send different payloads. I want the Receipt-to-DTO mapping defined once and used by both operations, with no change to what is sent over HTTP. The same cleanup is being applied to the other payment and transfer repositories.

Right now SaveAsync and UpdateAsync in ReceiptApiRepository each construct a ReceiptDto inline. Each sets AccountId from entity.Account.ID and AssociatedSaleId to 0 when AssociatedSale is null, otherwise its ID. Each sets AssociatedUserName to an empty string. Each copies TotalAmount, Created, CustomerId, Explanation, ID, LocationId, LocationName, SessionId from sessionID, and TransactionDate. The two blocks differ only in whitespace. That is the problem: there is nothing to stop them drifting apart, and the same duplication shows up in the customer payment, cash transfer, expense payment and supplier payment repositories.

I'll pull the initializer into a private static ToDto(Receipt) on the class and have both methods call it. It's static because it reads nothing from instance state, only the entity. I considered a shared helper on ApiRepository<T> or an extension method, but each repository maps different fields (AssociatedReturnsIn, ToAccount, Expense, Purchase), so a per-class private method is the smallest honest fix and matches what I'm doing in the sibling repositories. The query-string values SaveAsync sends alongside the body stay where they are, because they aren't part of the DTO. UpdateAsync keeps its PUT to /api/receipt/{entity.ID} and its success/failure mapping unchanged.

The edge cases are the existing ones, carried over as-is. A null AssociatedSale still maps to 0. A null Account, Customer or Location would still throw a NullReferenceException inside the mapping, just as it does now; I'm not changing that here. A useful test builds a Receipt with and without an associated sale, calls SaveAsync and UpdateAsync against a stub handler, and asserts that both request bodies carry identical DTO fields, including AssociatedSaleId 0 and an empty AssociatedUserName. That pins down that the two paths now share one mapping.